The sync package deserializers in ModelsMobileCore are harder to read than they need to be. One uses a temporary variable that is only returned. A local named json actually holds Base64 text, which misleads readers. Behaviour should stay exactly the same.

Here the byte-array path builds an InspectionDataCacheSerializer and deserializes into an UnboundPhotoSyncPackage with an `as` cast. It stores the result in dataObject and then returns it. The variable adds nothing, so I can return the expression directly. The `as` cast has to stay: the comment says a non-matching result gives null rather than an exception. In the compressed path, the decompressed bytes are UTF-8 decoded into a string named json and passed to Deserialize(string). The sibling JSONSyncPackage class carries a comment saying these bytes are Base64 text, so base64 is the honest name.

I am making the same edits in the JSONSyncPackage counterpart so the two stay parallel. I am also dropping the explicit casts on _serializer.Deserialize calls in the cache readers. Those casts are probably redundant, but each one needs a check that the overload already returns the target type. The explicit MemoryStream cast and Src.Dispose() stay as they are. Tests should pin down three things: a round-trip through both deserialize paths, and a null result for a payload of the wrong type.